The cell object placement code carries a redundant float cast on the cell width when it works out the lattice spacing. It adds noise without changing anything. It should read plainly, in line with the wider cleanup of needless casts, and every instance should land exactly where it does today.

The spacing is CELL_WIDTH divided by the smaller of CELL_RESOLUTION and the square root of cellObjectSettings.MaximumInstances. Mathf.Sqrt returns a float, so Mathf.Min takes its float overload and the divisor is always a float. If CELL_WIDTH is an integer, C# still promotes it before dividing. The explicit (float) on CELL_WIDTH therefore changes nothing: there is no risk of integer division, and instanceSize and instanceSizeHalf keep the same values. Dropping the cast is the whole fix. I'm not touching the formula or the loop, which still steps x from instanceSizeHalf while x < CELL_WIDTH.

This goes with matching cleanups elsewhere, such as a needless int cast on a layer mask and a bool cast on an audio reference. Those are in other files.

A test should pin down the lattice the comment describes. With 16 instances the spacing is 5 and the slots fall at 2.5, 7.5, 12.5 and 17.5. With 100 instances the spacing caps at 2.5, giving 64 slots.